When the product lookup popup opens, the user's saved column layout for the popup grid (column order, widths, visibility) is not kept. After the popup is set up, the columns look like the defaults again. Users who arrange these columns expect the saved arrangement to come back every time the popup opens.

In the popup handler for the product/Anbar GridLookUpEdit, the saved layout is restored from SavedGridLookUpEdit_Product_AnbarIdGridViewLayoutFileName first, when the file exists. Only after that does the handler set the row font and search options and call Properties.PopulateViewColumns(). PopulateViewColumns probably rebuilds the popup view's columns from the data source. That would throw away whatever the restored XML had set on the columns, so the saved layout never sticks.

The fix is to move the restore so it runs after PopulateViewColumns. I'd rather not drop PopulateViewColumns, because the comment says it makes the popup's search columns look better. The column-specific settings after this point already expect the view to have columns, and they access columns by name, so restoring before them keeps them working. If the saved XML hides or renames a column, those name lookups could return null, so I still need to check that guard. The file-exists check stays as it is. A test should check that a column width or position saved in the layout file is still there once the popup has opened.